The ISAPI pipe server in the service has several problems. After it is stopped, it cannot be started cleanly again. Its pipe grants every authenticated user full control, when only the IIS worker processes hosting the filters need to talk to it. Stopping may not interrupt threads that are waiting for a filter to connect. A status message that arrives in pieces is parsed from a half-filled buffer. The server should restart cleanly, limit pipe access to the IIS workers and the service account, stop promptly, and always read a filter's complete status message or fail clearly.

Right now the pipe server keeps one static `cancellationTokenSource`, created once and marked readonly. `Stop` cancels it and logs, but it neither replaces the token source nor clears `_isRunning`. Any later start hands the threads a token that is already cancelled, so they quit at once. And because `_isRunning` stays true, a start guarded by that flag probably refuses to run at all; I'll check how `Start` uses it. So `Stop` should install a fresh token source after cancelling and reset `_isRunning`. The field can no longer be readonly. Threads that are stopping keep their reference to the old, cancelled token, so replacing the field does not stop them from seeing the cancellation.

The pipe's security descriptor allows `AuthenticatedUserSid` full control. The pipe only needs two parties. The filters run inside the IIS worker processes, whose group is IIS_IUSRS (S-1-5-32-568), and they only need to read and write. The service runs as LocalSystem and needs full control, because it creates every pipe instance. I'll set a ReadWrite rule for S-1-5-32-568 and add a FullControl rule for `LocalSystemSid`. The existing deny rule for `NetworkSid` stays as it is. I'm using the SID string because the well-known enum has no IIS_IUSRS entry. The work and log folders the filters write to need the same narrowing. That is a change to `FileManager` that replaces full control for the built-in Users group with Modify for IIS_IUSRS, so the pipe and the folders agree on who the filters run as.

Each server thread awaits `WaitForConnectionAsync(state.CancellationToken)` on a pipe created with `PipeOptions.None`. On a pipe opened for synchronous I/O, that wait is probably not interruptible: cancelling the token may not end a pending wait until a client connects. That would make `Stop` hang or leave threads behind. Creating the pipe with `PipeOptions.Asynchronous` lets the wait honour the token. The existing `IsCancellationRequested` check after the wait still covers the race where cancellation and a connection arrive together.

The status parsing calls `pipeServer.Read` once per buffer and assumes the buffer is full: 27 bytes of status, then `7 * numIpRules` of rule info, then `5 * numStandartRules` of bad IPs. `Read` may return fewer bytes, for example when the filter writes in several messages or a message is larger than the 130-byte buffers. The fields are then decoded from zeros and the following read is misaligned. I'll add a small helper that loops until the buffer is filled. If `Read` returns 0, it throws `EndOfStreamException`, because that means the filter disconnected and there is nothing sensible left to parse. The helper should not loop forever on 0. The surrounding try in the thread loop already catches exceptions, so one bad client ends that conversation and the thread returns to waiting. The empty-bad-IPs case keeps its length guard, although the helper also handles length 0 without any read.

Some related fixes belong in the same pass. `IsapiManager.Stop` should unsubscribe the timer handler, because a tick still running can re-enable the timer. The successful-ping branch should clear `PingError`. A config longer than the filter's two-byte length prefix should be rejected rather than silently cut. Access to `RuleNames` needs locking, since the pipe threads read it while config processing rewrites it.

Tests should cover three things. First, a stop followed by a start, where a filter still connects and its status is processed. Second, a client that writes the 27-byte status and the rule info in separate small writes, with the parsed values still correct. Third, a client that disconnects mid-message, which ends that conversation without killing the server. Where the test setup allows, it should also check that an IIS_IUSRS client can connect and that a stop returns promptly while threads are idle.